When a material is copied to another database with the multi-copy parameters and the user chooses to overwrite, the rows in MATKTMKM3 under the renamed key are not removed first. The old rows stay and the new copies are added next to them, so the destination ends up with stale or duplicated rows. Overwrite should replace the existing MATKTMKM3 rows under the renamed key. Separately, the lookup that finds an identical image already in the destination should match correctly on the image blob.

In the overwrite branch for MATKTMKM3, the code deletes child rows by `key` only when `multyCopyParameters` is null. When it is set, the comment says the child rows under the old key are not deleted, because the rows are written under a renamed key. The flag `deleteRecordMatkrmkm3` is still set, so the copy runs. Nothing clears rows that already exist under the renamed key, so an overwrite probably leaves old rows next to the freshly inserted ones. The fix is an else branch that deletes where MK3_MAT_KEY equals `key.Replace(multyCopyParameters.PartialKey, multyCopyParameters.NewPartialKey)`, which is the key the rows are about to be written under. I use a parameterized FbCommand on `connDestination` with `transaction`, so the delete belongs to the same transaction as the inserts. I do not reuse the string-concatenated form with `Quoted()`. I update the comment to match.

The image-dedup query binds `@IMG_BLOB` as `FbDbType.Array`. The value is a byte[] blob, not a Firebird array, so `FbDbType.Binary` is the right type for the comparison.

Edge cases: if PartialKey does not occur in `key`, Replace returns `key` unchanged, and the delete then hits the original key's rows in the destination. I should check that the insert code computes the renamed key the same way. The comment says this delete-then-copy pattern repeats for each child table below, and those tables probably have the same gap. They need a look. A test should overwrite twice with multi-copy parameters and confirm the MATKTMKM3 row count under the renamed key matches the source. It should also confirm that an identical image is reused and gets the destination's IMG_ID.